The sales client form files carry long using blocks that have piled up over time. Many of these imports and namespace aliases are no longer referenced. That makes it hard to see what each file really depends on, adds noise to reviews, and leaves room for ambiguous name resolution. I want the dead imports and aliases gone from this file and its sibling sales files, with the code still building in every configuration. Behaviour must not change, including the alerting-service path that fetches the RabbitMQ client from the current wireless domain's session manager.

This file opens with several dozen using directives spanning the ValnoLia, MelreVex, Infragistics and System namespaces. It also declares the aliases DD, DF, SB, SSS and SSSD. A large share of these look unused: CTI, SecurityServiceManager, Inventory service clients, CBPO, ContactManagement, CRM, BirdView, the CreditChecks converters and request models, PopupCalc, Discounts, UserExecutions, and others. I want to remove every import the file no longer needs and keep the ones that still back real references: Opos, PoleDisplay, the Documents UI core and dictionaries, the Sales business and documents namespaces, Security, the Infragistics controls, the TIO contract, and the SB alias for SqlClient.

Usage of an import is not always visible, so I have to be careful. ValnoLia.Contract.Extensions probably supplies extension methods, and nothing in the file names that namespace directly. Removing it would break calls that look like ordinary instance calls, so it stays. Aliases are easier to check: I search the file for the DD., DF., SSS. and SSSD. prefixes and drop each alias only when it has no hits. Any #if blocks also need a look, since a directive can appear unused in one build configuration and be needed in another. Designer partials do not share this file's imports, so each partial file stands on its own.

One line needs more than deleting imports. Inside the alerting block, the code checks isServiceInstalledAndActivated("ALERTINGSERVICE") through WirelessClient.ApplicationClient.Instance. It then obtains the IRabbitMqService client through WirelessClient.WirelessSystemDomain.CurrentWirelessDomain.SessionManager. I still need to confirm exactly how that WirelessClient prefix resolves to WirelessSystemDomain today. After the import block shrinks, I don't want that lookup to rest on a chain of imports or on whichever WirelessClient symbol wins. So I write the type with its full namespace, MelreVex.Wireless.Client.WirelessSystemDomain. The file already lives under MelreVex.Wireless.Client.Sales, so this is the same type reached by a stable path. I leave the ApplicationClient reference on the line above as it is, because it is not part of that lookup.

I considered adding a new using for whatever namespace holds WirelessSystemDomain, or an alias for it. I decided against both. A fresh import cuts against the goal of a lean block and could bring back the kind of ambiguity I'm trying to remove. An alias used once adds indirection for no gain. Full qualification at the one call site is the smallest change, and the meaning is easy to read.

The same cleanup applies to the sibling sales files: the partial form files and the cash register form. In the cash register form, a bare name probably becomes ambiguous once imports change. There I expect to add an explicit alias such as Customer for the dictionaries type, and to import the facade interfaces from the namespace they actually come from. Each file has to compile on its own, so I handle them one at a time and rebuild after each.

For verification, the main check is a clean build of the solution in all configurations, with no new warnings. I also want to exercise the alerting path. With the alerting service installed and activated, the RabbitMQ client should still come from the current wireless domain's session manager and connect using the RabbitHost setting key as before. A quick smoke test of opening the sales forms would catch any extension method that disappeared without a compile error on an unexercised path.